The XACT audio setup builds the paths to the global settings, wave bank and sound bank files from the application's base directory joined with the content root. This should rely on the content root alone, so the audio files resolve in the same way as the rest of the game's content.

Right now the load routine builds the AudioEngine, WaveBank and SoundBank paths by putting AppDomain.CurrentDomain.BaseDirectory in front of content.RootDirectory and the "/Win/..." suffixes. Fonts and other assets go through content.Load with names relative to the content root and never touch the base directory. So audio resolution depends on a separate prefix that the rest of the content loading ignores. If RootDirectory is already absolute, or the process runs from a different directory, the prefix probably produces a wrong path.

The smallest consistent fix is to drop the base-directory prefix and pass content.RootDirectory plus the same suffixes. Building a combined absolute path with Path.Combine would keep the inconsistency. One side effect is that a relative RootDirectory now resolves against the current working directory. I still need to check how RootDirectory is set. A test should confirm that all three audio objects construct and that the sound bank plays a cue when launched normally.